AutoUB misfires when a timeline column's UB times are not in ascending order, as happens when a sheet in seconds is imported with times falling. An earlier time then waits behind a later one. Every UB should fire once, when due, whatever the order its column holds them in.

Today the AutoUBPatch postfix on BattleManager.Update keeps one cursor per party column in s_requested. Each frame it scans forward from that cursor and stops at the first time whose whole part is greater than the current frame. With column 0 holding 200 then 120, frame 120 arrives and the scan stops at 200, so the 120 UB is not requested until frame 200. The cursor assumes ascending order, and imported data does not guarantee that. Sorting the user's lists would rewrite saved timelines. Sorting a copy every frame would break the link between a cursor position and the stored entry. So I'll remember which (column, index) entries have already been requested and scan every entry each frame.

Several behaviours stay as they are. The record resets when a new BattleManager appears. The boss column is still not requested. UBs due together are still requested in order of their times. What happens to already-requested indices if a timeline is edited mid-battle still needs a look. The test should put column 0's times in falling order next to column 1's 120.01 and a boss-column time of 30. It should then check that each UB is requested exactly once, in the right frame and order, for both frame types.